The ShapeType enum has been renamed so that each value carries a category prefix, such as CURVE_NURBSCURVE, CURVE_POLYLINE, CURVE_LINE and SHAPE_SCANNINGBODY. The curve command still builds its selection and preview curves with the old CURVE value. It has to use the new names so the plugin builds and the curves are tagged with the right type.

In the curve command, InitPreLine-style setup creates SelectScurve, and PreScurve when it is null, using new SCurve(ShapeType.CURVE). After the enum rename there is no bare CURVE value, and the free-form curve type is now CURVE_NURBSCURVE. So these constructors need that value. The scan-body code uses the same value in its switches and in GetGeoData, and so does the curve-creation code, so the types have to line up across all of them. If they don't, something like GetGeoData((int)ShapeType.CURVE_NURBSCURVE) or the update dispatch could fail to recognize these curves. I am only changing the enum name. Width, name, colour and ID setup stay the same.

The file also has a using for MIROVIA.SView.Base.GLControls. It looks unused here, and the sibling polyline command drops the same import, so I'm removing it. I should still check that nothing in this file resolves through that namespace. A test should create a curve through this command and check that GetType() returns CURVE_NURBSCURVE. It should also check that the update command picks "UpdateGeoCurve" for that curve.